The question screen code is hard to read because several names say something other than what they hold. The answer callback delegate names its parameter "callback" even though it receives a result. The 50/50 booster uses a local array named "answers" that shadows the field of answer buttons, and it names the two buttons it disables with two-letter abbreviations. The answer-title helper calls its enum parameter "classname". There is also a redundant integer cast around a call that already returns an int. Tidy these up so the code reads plainly, with no change in behaviour.

In applyBooster_50x50, the local copy of this._question.answers is called answers. The field this.answers holds the AnswerButton array. Both names appear in the same few lines, and the only thing telling them apart is the "this." prefix. That is easy to misread when someone edits the method later. I will rename the local to question_answers. I will also rename w1 and w2 to wrong1 and wrong2, since they are the two wrong answers picked at random to be disabled. The logic stays as it is: collect the indexes where isRight is false, shuffle them, and disable the first two by setting state to Disabled and isEnabled to false. This assumes a question has four answers with at least two wrong ones, and nothing about that changes.

The Callback delegate's parameter is a Result, so I will name it result. Delegate parameter names do not change what callers must pass, so call sites need no edit. In showAnswerTitle, the AnswerTitleType parameter becomes title_type. It is only used to index answerLabelColors and answerShadowColors, so that is the whole edit. In the timer update, Mathf.RoundToInt already returns an int, so the (int) cast in front of it does nothing and can go. This fits the same cleanup in the booster manager, experience progress and loading task list, where redundant float casts and vague locals are being removed.

No behaviour should change, so the check is that the project still compiles and the question flow works as before. Using 50/50 should still disable exactly two wrong answers and then disable the booster through boosterPanel. The answer-title label should still take its colours from the matching entry, and the timer label should still show the rounded seconds left.